The settings models (RqAnalysisSetting, plus the Ct, Melt and Detector models) each implement the generic ICesModel contract with hand-written field-by-field equality. That comparison code has to be kept in step with every property and probably serves no remaining purpose. The models should drop the contract and keep only serialization and, where still needed, cloning.

RqAnalysisSetting implements ICesModel<RqAnalysisSetting> and ISerializable. Its AreEqual compares Algorithm, ReferenceSampleId and EndogenousControlDetectors, treating a null detector array as empty through SequenceEqual. I am dropping the interface and that method. I keep DeepClone, which copies the scalars and clones the detector array, because other code probably still calls it directly. The only use of System.Linq in the class is SequenceEqual, so that using goes too. Serialization stays as it is, and so does the schema constant.

The same cleanup runs across the sibling models. The Ct and Melt settings, their per-assay settings and their collections lose both DeepClone and AreEqual. Detector keeps DeepClone and loses AreEqual. The ICesModel interface itself probably goes elsewhere. Before that, I still need to check every caller of AreEqual and any generic constraint or cast on ICesModel, so nothing breaks quietly. A test should confirm that RqAnalysisSetting.DeepClone still produces an independent copy of EndogenousControlDetectors, including when it is null, and that a serialization round-trip is unaffected.